Setting the program's culture only switches TelmeDor's own formats and ResourceDirectory. The localized strings from the AlnoTo library keep their old language. Users then see mixed languages. Those library strings should follow the chosen culture and be reachable through TelmeDor's Language class.

TelmeDor.Language is a standalone class. Its static Culture setter stores the value, pushes it into ResourceDirectory.Culture, and then derives the date format from culture.DateTimeFormat.ShortDatePattern. Nothing tells AlnoTo.Language about the change, so its resources probably stay on whatever culture it started with. Callers must also reach for AlnoTo.Language by name to get those strings. I'll make TelmeDor.Language derive from AlnoTo.Language so the inherited static resource members are reachable through TelmeDor.Language. The setter will also forward the culture to AlnoTo.Language.Culture. The base apparently has its own static Culture, so the TelmeDor property needs `new` to hide it deliberately. The setter must write the base explicitly by its qualified name to avoid recursing into itself.

This only works if AlnoTo.Language is neither sealed nor static, and if it has a usable constructor. I still need to check that. Code that sets AlnoTo.Language.Culture directly would bypass TelmeDor's formats, but that is unchanged. A test should assign a culture through TelmeDor.Language.Culture and assert three things: AlnoTo.Language.Culture matches, ResourceDirectory.Culture matches, and the date format pattern changes.